The colour conversion code in the Excel colour handling carries casts that the compiler already implies, which clutters the logic and draws redundant-cast warnings. I want it tidied so it reads plainly, while every colour still converts exactly as it does today.

In the getter, `xclrType` is compared to zero by first casting it to `short`. C# lets the literal 0 convert implicitly to any enum, so `xclrType == 0` is legal and means the same thing. In the RGB branch of the setter, each of `value.A`, `value.B`, `value.G` and `value.R` is cast to `int` before shifting. The shift operator already promotes those channel values to `int`, so the casts change nothing. I'm removing both sets of casts and leaving the rest of the code alone.

This should not change behaviour. An alpha of 128 or more still sets the sign bit of `xclrValue` as it does now. The byte order stays A, B, G, R. A test should pin that: round-trip an RGB colour with high alpha and distinct channel values, and check that type 0 still returns `Color.Transparent`.